When reading property 1 of a DALI device's config, the first attempt is sent as property 0x81, but the automatic retry goes out as 0x01. A read that fails once and is retried therefore fails or returns the wrong data. Every attempt should ask for 0x81, and the caller should still see id 0x01 afterwards.

Today Property_Read turns nPropId 0x01 into 0x81 once, before its retry loop, which makes at most two attempts. Inside the loop the id is put back to 0x01 right after mHWConnect.Property_Read, so the caller sees its own id. If the first attempt comes back null, the second attempt sends the request with 0x01, not 0x81. The fix is to do the 0x01-to-0x81 mapping at the top of each attempt, next to the restore that already runs after each access. Simply dropping the restore would let the caller's request object keep 0x81, which the existing comment says must not happen.

My test sets the plugin memory to answer object 7, property 0x81, start 1, count 1 with 0x5A. It leaves the first request unanswered, then reads property 1 and checks that the retry returns 0x5A. A follow-up check that nPropId is back to 0x01 afterwards would also be worth adding.